After an SSN entry fails validation on a plain form, the next field I edit no longer propagates its value. For example, typing an address into 1040ESAddress_1 does not fill 1040ESAddress_4. One field's failed validation should not block a different field from writing its value to its copies. Each field's edit should be judged on its own.

In VelreLorInterop there is a branch that clears _formattedFiledValue so a formatted value from one field is not applied to the next field edited. The failed-validation state stays behind, though. When the host's ValidateFieldValue rejects the short SSN "12", _isValidField is probably left false. The next field then inherits that false state, and its value is probably not written to its copies. The right place to reset is the branch that already clears per-field state. There I set _isValidField back to True next to the _formattedFiledValue reset, so a new field starts valid. I avoid resetting it on every keystroke, because that would probably undo a rejection within the same field. Whether other per-field flags need the same reset still needs a look.

In EditTests, the FieldKeyDown handler currently formats and validates every key as an SSN. I make it return early unless the key contains "SSN", so the address field is not rejected by the handler. Then, after the invalid "12" entry, I type "9 Oak Rd" into 1040ESAddress_1 and assert that 1040ESAddress_4 holds it. I also extend the expected events with the address FieldKeyDown and OnFieldValueChange. The messages must still contain only the single "Invalid Format: ###-##-####".